The dashboard steps double-click a grid row in three places: Family Group, CarePlus risk and Registry commitment type. Each does it with its own copy of the same checks, and when a row can't be reached the UNUSABLE line differs by place. The Family Group grid says why, but the CarePlus_Risk and Registry_Commitment_type grids print only their name. That makes those failures hard to diagnose from the log. I want every such failure to name the grid and give the reason, in one consistent form. The steps should otherwise behave as they do now.

Each of the three steps runs the same sequence inline. It asks Unusable whether the row's display rectangle, from GetRowDisplayRectangle(row, False), is reachable the way a user would reach it. It then makes the row's first cell the grid's CurrentCell and calls Control's non-public OnDoubleClick through reflection. Only the Family Group step keeps the string Unusable returns and prints "UNUSABLE Group_Grid " with it. The other two test the result against Nothing and throw the reason away, so their log lines carry no explanation. The gap lies between three hand-written copies of the same steps.

I want one private helper that takes the grid and a row index. It runs the reachability check and, on failure, prints "UNUSABLE " followed by the grid's Name and the reason, then returns False. On success it sets the current cell, raises the double-click and returns True. Returning a Boolean lets each caller keep its own control flow. The Family Group step ignores the result and still pumps afterwards, as it does today after a successful click. The Registry step returns early on False, as it does now. The CarePlus loop pumps only when the click went through, which matches the current Continue For that skips the Pump(5).

I could have passed a label string into the helper, which would keep the logged names exactly as they are. Using grid.Name removes a way for the label and the grid to disagree. The catch is that the log text now depends on each grid's Name property matching its field name. That is probably true for designer-created controls, but I still need to check Group_Grid, CarePlus_Risk and Registry_Commitment_type. If any Name differs, the UNUSABLE lines change in a way that anything reading the log would notice.

On edge cases: the helper always targets Cells(0) and relies on GetRowDisplayRectangle for the given index. Calling it with row 0 on an empty grid behaves as it does today, so I am not adding guards the old code lacked. I am also leaving the reflection lookup of OnDoubleClick per call rather than caching it. That keeps the change to consolidation only, and caching can come separately if it matters.

A test should pin down a few things. When a row is reachable, each step still double-clicks it and reaches the same follow-on window. For Registry that means the "REGISTRY tab" line is still printed from Registry_Church. When a row is unreachable, the output should be a single line of the form "UNUSABLE <grid name> <reason>" for all three grids. The CarePlus loop should skip pumping for unreachable rows and keep going through the remaining rows. The Registry step should stop before looking for Registry_Church.